The scene the run tests build lacks three parts of the real world. Nothing lays the path on once a player with ten checkpoints crossed walks past the sixth set of themes. The backdrop halves never move. The statue has no free tile beside it, so the helpers assume a bomb there ends the run, which the game does not do. Runs that go far or near the statue are left untested or judged wrongly. I want the tests to cover these three behaviours, and the run helpers to judge such tiles correctly and to survive long walks.

Today `Kills` decides whether a tile ends the run in two ways. It checks `UnderStatue`, which compares the tile with `Game.statue.transform.position` to half a unit in x and z. Failing that, it checks whether the tile's id in the current theme is a bomb. `Step`'s comment even warns that beside the statue a bomb can close the row, so it steers away from the statue. In the game the tile beside the statue carries a free collider, and a bomb dealt to it should not go off. The helper therefore calls a safe tile deadly. It also has no way to tell the statue's tile from its neighbour, because it only knows the statue's own position.

I am replacing `UnderStatue` with `Under (tile, child)`, measured against `Game.statue.transform.GetChild (child)`. Child 0 is the statue and child 1 is its free collider, which the world now places as a tile-sized trigger on the middle lane beside the statue. Reading both from the statue's children keeps the two checks consistent with wherever the world puts them, rather than hard-coding a lane offset here. `Kills` then returns true under child 0, and false for a tile outside the current theme or under child 1. `StatueDirection` uses child 0. The note in `Step` about bombs closing the row goes, since that is no longer the rule.

`WalkUntil` is too short and too fragile for the path test. It stops after 40 steps. When the game leaves `GamePlay` it only waits a second, so a death strands it on the pre-level-fail page. To walk past the end of set 6 it needs a `steps` parameter, kept at 40 by default so every existing call behaves as before. It also needs to get past the save-me page. If `MyGameConstants.PreLevelFailPage` is shown and the data holds a key or a shield, it clicks `PreLevelFailUseKeysBtn_Click` or `PreLevelFailUseShieldsBtn_Click`, chosen by `MyGameConstants.showKeyBtnInSaveMe`, and waits for the revive. With none left it falls through to the old waiting branch, so a test that wants to die still dies.

The world side is mostly elsewhere. `World.Build` now takes the `UIManager`, so `GameScene` passes it in. The world puts `ThemeSpawnerScript` on the right-turning themes of sets 1 and 4. It gives the backdrop halves each a `WorldSetSpawner` wall at x 81, and it adds the statue's free trigger as child 1. The header comment of this file also needs to name these three things.

The tests should pin behaviour rather than wiring. For the path, the test starts at ten checkpoints with ten keys and ten shields. It walks up to 200 steps until the current theme is `set2_leftSetOfThemes [0]` again and the player stands beyond set 6's `themeEndPoint` x, which can only happen if set 1 to 3 were laid on after set 6. For the backdrop, the test asserts that set 2 is not already at set 1's x plus 152.65 before the first step, so the check cannot pass trivially. After one step it expects exactly that position, with y and z unchanged.

For the statue, the test seeds `UnityEngine.Random` so a bomb lands beside the statue. It asserts the tile's id is `Bomb ()`, so the test would fail loudly if the seed stopped dealing one there. It taps onto the tile, checks the player is on it with the game still in `GamePlay`, then takes one more step and expects `currentSteps` to rise by one. The seed is the fragile part. If the dealing changes, the bomb assertion tells us rather than a silent pass.